GameSession's spell, export and session code no longer builds against the shared rules and data types. Their enum members now carry different names: site kinds, attack classes, spell categories, immunity levels and lord categories. This file still uses the old names and still imports namespaces it no longer needs. One call to Retold also doesn't match how the other call in the file passes the stack view. The file should compile against the current types and keep its behaviour: castle lookups, unit export, wand limits, fog checks and the end-of-game spell stop.

This file mixes several concerns inside the partial GameSession. It grants spells and reports them at the player's castle. It stops all item and spell casts when a winner is set. It exports a leader's immunities, wards and attack numbers. It finds the first leader sitting in a castle, and it checks wand and fog conditions before an item cast. All but the cast stop read an enum from the rules layer by member name: SiteKind.Castle, AttackClass.Magic, Blind, BlindReach, Physical and Spirit, ImmunityLevel.Resist, LordCategory.Righteous and SpellCategory.Showing. Those names are gone from the shared types, and the sibling partials are already moving to the new vocabulary, for example SiteKind.Capital and Village, and SpellCategory.ChangeTerrain and RemoveRod. So this file is just out of step and won't compile.

The fix is a one-to-one rename at every use site. The capital lookups in both the spell-grant path and FirstLeader switch from Castle to Capital. The "resist" immunity level used for wards becomes ImmunityLevel.Once, while the "always" level stays as it is. The fog check before a cast switches from Showing to SpellCategory.Unfog, and its refusal messages and the inverted known/unknown logic stay the same. In AttackLevel, the three classes that export a level become BoostDamage, LowerDamage and LowerInitiative. In Damage, the capped classes become Damage, Drain and DrainOverflow, with Heal still exporting QtyHeal uncapped. I want to double-check these two mappings against the enum's definitions before trusting them, because a wrong pairing would compile and quietly change exported numbers.

The wand check needs more care than a rename. Book.LordCategory now probably returns something other than the LordCategory enum, likely a raw integer, so I cast it before comparing it with LordCategory.Mage. The rule itself stays the same: that lord category may use a wand twice per turn, everyone else once, with the matching refusal messages. I'd rather cast here than change Book's return type, since other callers may depend on it. Still, the numeric value behind Mage has to match what Righteous meant, and that needs a look.

While here, the end-of-game path calls Retold with only the looks and the rebuilt map. The spell-grant path in the same file passes Looks.Stacks as a third argument. Probably Retold's signature now expects the stack view explicitly, so I pass Looks.Stacks there too. That keeps the stack view unchanged when the casts are cleared, and it brings both call sites into the same form. Once the renames are done, the imports of Save, Capture, Combat, Encounter and Spawn have no remaining users in this file, so they go.

Edge cases stay as before. A player without a capital is still reported at 0,0, and FirstLeader still returns null for a missing capital, an empty StackId, or a dead or absent leader. The ward lists still draw from ExportSources and ExportClasses. Elsewhere, ExportClasses is being widened to every AttackClass value, so ward and immunity exports may now include classes that were skipped before. That is a consequence of the other file and not something this rename should undo.

Tests should pin down the following. Spells granted to a player are reported at their capital's coordinates. FirstLeader finds a leader in an owned capital and not in a village. A wand refuses a second cast for a non-Mage lord and a third cast for a Mage lord. The fog refusal fires on the right side for Unfog versus other targeted spells. The exported attack level and capped damage match the expected classes. After a winner is declared, item and spell casts are cleared while the stack view is left intact.